Several methods in the push notification client store a deserialized value in a local `result` variable and then return it on the next line. This adds noise without adding meaning. The methods should return the value directly and behave exactly as they do now.

The client has three methods that follow the same pattern. One is the custom deserialization path, which passes a `FixConverter<T>` to `JsonConvert.DeserializeObject<T>`. The others are `GetAsync<T>` and a method further down that throws `BadRequestException` on a bad status. Each calls `JsonConvert.DeserializeObject<T>`, assigns the value to `result`, and returns it. The temporary variable is never inspected, logged or changed in between, so it only adds length. I'm applying the same cleanup to the callers in the push manager and to the service wrappers, which have the same "assign then return" habit.

I'll fold each assignment into the return statement and leave everything else alone. The converter array stays, and so do the status checks and exceptions that come before deserialization. Behavior shouldn't change at all, including when the JSON content is null or empty. A regression test should check that deserialized results, including those going through `FixConverter<T>`, match the current output.